The threshold sync driver has three weak spots. It can throw while logging an API failure that comes back with no error. It builds a broken WHERE clause when there are no rule conditions. It can insert duplicate default threshold rows. Each should fail cleanly or do nothing.

When posting sync configuration jobs fails, the retry branch calls apiResponse?.Error.ToString(). The null-conditional guards only the response, not Error. A response whose Error is null therefore throws a NullReferenceException inside the error path, and the real failure is never logged. I'll extend the null-conditional to Error.

The threshold lookup joins a `conditions` list with OR into one WHERE clause. If no site rule produces a condition, the clause ends up empty, and the query is probably malformed. Fixing it by guarding the string building would still leave a pointless query and default fill. So I return entityThreshold as soon as `conditions` is empty.

The missing-defaults step filters `expectedCombinations` against `existingCombinations`. Duplicate expected tuples survive that filter and would be inserted twice. Adding Distinct() before ToList() removes them. This relies on the element type having value equality, which I probably should confirm.

Tests should cover three cases. A response with a null Error should log instead of throwing. A run with no rules should query nothing and insert nothing. Repeated expected combinations should insert one default row each.